When a user opens this Packaging tab while a student is already selected, the tab comes up without that student's data and waits for the next student change. Saving from the File menu's Save item also does nothing here; only the toolbar Save button works. The tab should show the current student right away, and both save routes should save.

The constructor only works out isReadOnly from the principal's EntryIsReadOnly flag and the "Packaging_FILE MENU_Save" role. It never loads a student, so the tab fills in only when a later student-changed event reaches SetStudent. I can call SetStudent myself at the end of the constructor when PackagingModule.Instance.CurrentStudent is not null, wrapping it in StudentChangedEventArgs with StudentChangedAction.StudentChanged. That reuses the normal event path and avoids a second loading route. The null check covers opening the tab with no student selected. Because the call comes after isReadOnly is set, any read-only handling inside SetStudent probably sees the right value, though I still need to check that. I also need to confirm that userInterface and the entry control are ready at that point.

In Toolbars_MenuClicked, the save branch compares e.Data only against "saveButton". The File menu item raises "saveToolStripMenuItem", so it falls through and nothing saves. ComparisonExtensions.InIgnoreCase with both names keeps the old case-insensitive match and adds the menu item. Tests should check that opening the tab with a current student shows that student, that opening without one does not throw, and that either name triggers a save.